The absolute-value calls in accounting entry code (template quantities, VAT checks, unit prices, analytic amounts) write `Math.Abs` unqualified. Inside the `Lanlavik.Compta` namespaces, that name can resolve to something other than the framework's `System.Math`, which breaks the build or binds to the wrong member. These calls need to reach `System.Math` unambiguously, with no change in behaviour.

Today `CompleterMouvementUIQuantite` copies each of `Quantite1` to `Quantite5` from the `MouvementModele` onto the `MouvementUI` only when the template value `HasValue`. It stores the absolute value, so a template quantity of -3 becomes 3 and a null leaves the line untouched. The call is written `Math.Abs`, and C# looks that name up through the enclosing namespaces (`Lanlavik.Compta.ComptaGenerale...`) before the `using System` imports. So if anything named `Math` exists in that hierarchy, it probably shadows `System.Math`, and these calls stop compiling or bind elsewhere. The same pattern appears in the entry builder, the quantity display rules, the analytic consultation, the unit-price views, the stock fiscal price computation and the VAT-versus-HT checks, so all of them need the same treatment.

I could add a `using Math = System.Math;` alias per file or rename the clashing symbol. Writing `System.Math.Abs` in full, though, is local and explicit, and it does not depend on what else lives in the namespace tree. The operands stay the same (decimal values, `.Value` on nullables, `GetValueOrDefault()`), so overload resolution and results should be identical. I still need to check other unqualified `Math.` members such as `Round` or `Max` in these namespaces. A test should pin down that -3 becomes 3, that null template quantities leave existing line values unchanged, and that the VAT magnitude check still fires for negative amounts.